The timeline tool window's button handlers end with the same two-line step. Each one declares a local Common instance just to hand keyboard focus back to Vegas, and never uses it again. This happens in Select Events, the mark deletion handler, the gap wizard, four-point edit, marker conversion and a few others. The throwaway variable is noise, and it reads as if the object mattered later on. I want this tail step tidied so each handler says plainly what it does. Behaviour must stay exactly the same: after every action, focus still returns to Vegas.

Right now every click handler in this form finishes with the same pattern. Each one constructs a Common with SharedVars.Vegas, stores it in a local named cm, and calls cm.FocusToVegas(). That runs after the undo block and any ruler StartTime restore. The local is never touched again, so it gives the reader nothing but a name. I count seven places in this file where it appears: btnSelEvents-style selection, btnDelMark_Click, btnGapWiz_Click, btnFourPts_Click, btnConvMark_Click, and two other handlers that restore Ruler.StartTime inside a nested block.

There is no bug here, only a readability need. I'm doing a general naming and verbosity cleanup in this area. In the timeline logic, TO becomes DoTrack, and the split code drops its TempTime temporaries. This file's tail calls fit the same theme. I'll collapse each one into a single expression, new Common(SharedVars.Vegas).FocusToVegas(). That keeps the exact construction and call order.

One alternative is a small private helper on the form, something like a method wrapping the focus call. Another is caching a single Common as a field. A field would change lifetime and might hold a stale reference if SharedVars.Vegas is ever reassigned. I haven't checked whether it can be, so I'm avoiding that. A helper would add a new member for a one-liner. The inline form is the smallest change that removes the pointless local without altering when or how often Common is constructed. Whether Common's constructor has side effects still needs a look. Either way, constructing it once per click, exactly as now, keeps any such effects intact.

Edge cases are few. The call stays outside the using(UndoBlock) scope in every handler, so focus still returns after the undo block is disposed. In the handlers where the focus call follows an if-block restoring StartTime, placement relative to that block doesn't change. No local named cm is referenced anywhere else in these methods, so removing the declarations can't break later code. I should still make sure no other handler in the file depends on a cm variable at a wider scope. None of these are fields, so that's unlikely.

Nothing else has to change for this file. Testing is behavioural. Clicking each affected button should perform its timeline operation, produce one undo entry, and leave keyboard focus in the Vegas main window as before. A quick manual pass over select events, delete marks, gap wizard, four-point edit and marker conversion should pin that down. A build confirms no dangling references.